The open TIFF handle inside `ht` is reachable from other types, and every caller has to fetch it, pick the smallest matching directory, and then turn that directory into a bitmap itself. The slide format reader in `gk` does this too. Callers should be able to ask `ht` for the smallest image matching a condition and get a `Bitmap` back, or null if none matches. The handle and decoding details should then stay private to `ht`.

Today `Thumbnail`, `Macro` and `Label` in `ht`, and `Thumbnail` and `Macro` in `gk`, all use the same pattern. They call `ToBitmap(File, Smallest(File, predicate))`. That reads the `File` property twice, and each read takes the `s_OpenFiles` lock and looks up `m_Key`. The two lookups could in principle hand back different `Tiff` objects if the dictionary entry changed between them, though that is probably rare. The bigger problem is that `File`, `Smallest` and `ToBitmap` are all internal. So `gk` reaches into `ht`'s open-file table and its decoding helper just to get a thumbnail.

I'll make `Smallest` an instance method that takes only the predicate. It reads `File` once into a local, scans the directories as before, and returns `ToBitmap(tiff, smallest)`. Then `File` and `ToBitmap` can both become private, and `Smallest` becomes the one internal entry point. I'm keeping the predicate-based shape rather than adding separate internal methods for thumbnail and macro. `gk` picks directories by lens value, not by description, so it needs its own predicate. The case where nothing matches still works: `smallest` stays -1, `ToBitmap` returns null for a negative directory, and callers get null as before.

`gk.Thumbnail` and `gk.Macro` switch to `m_File.Smallest(...)`. `gk.Label` and any other code that touches `ht.File`, `ht.ToBitmap` or the old static `Smallest` still need a check, because they won't compile once these become private. Tests should check three things. Each accessor returns the same image as before for files that have label, macro and lens directories. They return null when no directory matches. And `gk`'s lens-based selection still picks the smallest qualifying directory.